After a Plaync game is started, reloading the portal's page in the browser logs in or starts the game again. A finished start should stay finished: later page loads should add nothing to the launch log. The game start should also report its own completion message, so the user can see that the game started.

Right now EndLogin in the Plaync plugin calls EndPlugin with the login success message. It probably leaves the page-load action registered, so the next load of the portal page fires the login or start step again. The game-start code runs GameStartScript through Document.InvokeScript and then never calls EndPlugin, so nothing ever reports that the game has started. My fix calls ClearAction before EndPlugin in EndLogin and has the start step call EndPlugin with "ゲームを開始します。". Mgame's EndLogin gets the same ClearAction. I clear the pending action where the flow ends instead of guarding each handler, because one clear covers every later navigation.

The test should start Plaync.AION and check that the log contains both the login message and " : ゲームを開始します。". It then reads the private Browser field of MainForm through reflection, navigates to the portal index, and waits about a second. Sites.Log must still match the log file. The Driftcity start and logout that follow must still behave as before.